Right-clicking a slot part on the diagram gives no way to open the sampling rate converter settings for the device that holds it. Users need that menu entry to reach the converter dialog for that specific device, identified by its unique ID and model.

The class already exposes DeviceUID and ModelName. In the region with the other slot-part helpers, there is a method that picks the second part of a split string, but nothing answers a context-menu click for the sampling rate converter. The main window opens its setting dialogs through ConnectorInterface.set with the command "main_window_show_setting_dialog" and a key dictionary. So I only need to build that key: "type" set to "sampling_rate_converter", plus "dev_uniq_id" and "dev_model", and pass an empty value list. I won't call any dialog directly from the diagram part.

I'm making the handler public virtual with the usual (sender, e) signature so a menu item can be bound to it and subclasses can override it. Where the menu item gets wired up, and how the receiver reads these keys, still needs checking. A test should use a stub connector to capture the set call and confirm the command name and the three keys.